Code that decides which components to draw or collect is hard to follow because the component's object type and its attached parent object are reached through opaque member names. Anyone checking why a terminal strip, line end or cross-reference object is included or skipped has to guess what those members mean. These members should have descriptive names, type and attached object, and every place that reads them should use those names. The filtering and export behaviour must stay exactly the same; this is purely about making the code readable and maintainable.

Both component loops in this file apply the same skip rule. A component on a layer that is out of range or hidden is skipped. Otherwise it is excluded if it is a cross-reference object, if its type is _e16d_ or LineEnd, or if it is not visible and is neither a TerminalStrip nor an _e16b_. The second loop adds one more exclusion, components whose _f39c4_ is non-null. It then narrows flag6 by type: an _e166_ counts only when _f3993_ is set, and _ec8_, _e16e_ and Table types, or anything with _f3997_, are dropped. Every one of these checks reads the type through _f358f_ and the attached object through _f39c4_. The names say nothing, so each condition has to be worked out from scratch.

I want the component's type to read as ClassType and the object it is attached to, often an FTConnector, as attached_object. I am renaming the members themselves rather than adding wrapper properties next to the old names. Two names for one value would leave callers split between them, and a later reader could not tell whether the two differ. One clean rename across the project keeps a single access path. The compiler then flags any reference I miss.

Because the new names must be used everywhere at once, the declarations on the component or object classes probably need renaming too. Every reader must follow: the element-name selection in the XML-style writer, the visibility check that looks at whether the attached object is a connector, the row collection in the parts-list code, RepairGroupLinks setup, and the dialog dispatch for connectors and grouped components. In that dialog code _f3977_ also becomes group_members, which belongs to the same effort. I am deliberately leaving _f3993_, _f3997_, _f398c_ and the other flags alone. I am not yet sure enough of what they mean to name them, and a wrong name is worse than an opaque one.

Nothing about the logic should move. Each boolean keeps the same operators, the same negations and the same grouping, so the precedence of the OR chains inside the visibility condition stays as it is. The main check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down the current filtering. Hidden terminal strips and _e16b_ objects must still be kept, LineEnd and _e16d_ must still be dropped, and components with an attached object must still be excluded in the second loop, with identical output before and after.